The cab and office window sound lags behind the window itself. The window finishes moving in 3 seconds, but the volume change takes longer. The low-pass cutoff also starts at a value that does not match a closed window. Both sound sweeps should track the window exactly.

Both InteriorWindow and MyVehicleFunctions set ReqdSoundSpeed to 13 / WindowClosingTime. WindowClosingTime is an int, so this is integer division and gives 4 instead of about 4.33. The 13-unit attenuation span from -7 to 6 therefore takes about 3.25 s, while the window takes 3 s. The low-pass speed of 6000 / 3 divides exactly, so it is already right. ReqdLowPassFrequency starts at 1600, which is outside its 16000–22000 clamp, so the first frame of movement snaps it up to 16000. I will make the division floating-point with 13f rather than change the span or the closing time, and I will start the cutoff at 16000, the closed-window value. I will also update the comments that describe the old behaviour.

The office test checks the window about a third of the way through its travel, after 49 frames. At that point it expects a third of the sound span. When opening, attenuation should be -7 + 13/3 rather than -3. When closing, it should be 6 - 13/3 rather than 2. The clamps still keep attenuation within -7 to 6 at the ends.